The ContentService file does not compile. It still has unresolved merge-conflict markers from bringing main into this branch: one set in the class summary and one around the quiz and terms-of-use members. The file needs to build again. It should keep the goalkeeper quiz from this branch, follow main's removal of the terms-of-use link, and have a class summary that matches what the class actually provides.

Right now ContentService contains two conflict blocks with HEAD/main markers. In the first, the class summary has two versions. HEAD's lists the share card, the terms of use, the feature switches and the quiz. Main's lists only the share card and the feature switches. In the second, HEAD keeps GetQuizQuestionsWithCacheAsync and GetTermsOfUseLink before the features summary, and main has nothing there. As a result the compiler sees stray markers and a broken doc comment.

I'm resolving the conflict by hand, not taking either side whole. Taking main's side would throw away the quiz. Taking HEAD's side would bring back GetTermsOfUseLink, which main evidently dropped on purpose. So I keep the quiz method and drop the terms-of-use link. The summary then names the share card, the feature switches and the quiz. The feature-switch summary that follows must start cleanly with its own summary tag. Other callers of GetTermsOfUseLink probably go away along with main's change, but I still need to search the project for any remaining callers. A build is the main check here, and any existing quiz-cache test should keep passing.